Several format-instance helpers in Bentley.Properties store a result in a throwaway local only to return it on the next line. This adds noise to short factory methods. Tidy them so each returns its result directly, with behavior unchanged.

CreateFormatInstanceFromBinary-style code calls reader.DeserializeInstance with the schema and a new PropertyFormatter. CreateFormatInstanceFromString calls xmlStringReader.Deserialize. CreatePersistentFromFormatInstance calls writer.SerializeInstance. Each of the three puts the result into a local named instance or tmp and returns it right away. The same pattern turns up in CreateFormatControllerInstance in a sibling file, and probably in more places across the namespace. The locals have no purpose: nothing inspects or changes them between assignment and return. Returning the call expression directly is the smallest edit that removes them.

I'm leaving the other locals alone. The schema variable in CreatePersistentFromFormatInstance looks unused, but dropping it reaches past this cleanup, so it needs its own look. Calls, arguments and order of evaluation stay identical, so there are no edge cases to consider. Existing round-trip tests for binary and XML serialization should still pass unchanged, and that is all a test needs to confirm.